Pressing the in-game Pause button does not actually pause the run. The game should stop: the run speed goes to zero, the player's velocity is cleared, sound is muted, and input is blocked. It should swap the game UI for the pause screen, show the current rounded score and gold count, and show the bottom banner ad. Resume should then restore sound and continue after its countdown.

Today the Resume test fakes a paused state by hand. It activates pauseContainer, hides gameUIContainer, zeroes Ctrl.pauseSpeed, clears the player's Rigidbody velocity and sets InputCtrl.isBlocked. Nothing in ButtonsCtrl does this when "Pause" is pressed. I'm adding a public virtual Pause() next to Resume(). It does the same steps itself and also mutes AudioListener.volume. It resets the pause container and fills scorePauseLabel with "Score : " plus the rounded points, and goldPauseLabel with goldCount. Then it sends "B2Show" to adMobCtrl. I wrap all of it in the canClick guard so Pause can't fire mid-transition, for example during Resume's countdown, since Resume clears canClick. I take the scene to be wired so the Pause button calls this method. That is probably true but needs checking. Resume should also set the volume back to 1, and I still need to confirm it does.

The test now drives the real path. Pressing "Pause" must make "Pause" the active container and zero pauseSpeed and volume. It must block input, zero the velocity, and match both labels. Points must be above 5 so the score shows real progress. Exactly one banner must be visible, anchored LowerCenter. After "Resume", volume must return to 1 and the existing countdown assertions still apply.